The test comments cite issue numbers such as "Issue 41:", "Issue 69 item 4:" and "(issue 32)". These numbers point to a tracker that readers of the code cannot see, so they tell a reader nothing. They also date quickly. Each comment should describe only the behaviour its test checks, in words that still make sense without any outside record. That applies to class summaries, file headers and inline comments alike, across the test project. The tests themselves, their names and their assertions must not change.

In this file the class summary for ShippedDataJobTests says it covers the shipped Assets data "(issue 32)". The inline comments in the soul equipment test start with "Issue 41:", "Issue 47:" and "Issue 46:". Two test comments start with "Issue 69 item 4:" and "Issue 69 item 2:". Each prefix is just a label in front of a sentence that already describes the behaviour, such as the Guard Blade worn with 10 stars reaching row 22, or the off hand's add button showing q_systemmessage 143001. A reader of the test gains nothing from the number. It points to an outside record, so the comment depends on something the code does not carry.

The fix is to remove the prefix and capitalise the first word, so each comment reads as a plain statement of what is checked. The parenthetical "(issue 32)" in the summary goes the same way. I considered rewriting the comments more fully, but the text after each prefix already stands on its own, so the smallest edit is enough. I also considered swapping the numbers for links or different tags, but that keeps the outside dependency the task wants gone. Where a comment says "Item 8 and issue 79", the meaning behind the reference has to survive. In another file, "issue 79's star soul dot" becomes "(and the star soul dot)". That is why each case needs reading, not a blind search and replace.

Some cases are awkward. Comments that say "Item 5:" without an issue number only make sense next to a removed issue header. I should look at each one and decide whether to leave it or fold it in. Mid-sentence references like "(issue 62 item 4)" or "(issue 62 item 3)" should be dropped without breaking the grammar around them. A header that joined "Issue 104 item 1 … Item 4:" needs its two parts merged into one sentence. The same pattern runs through the guild, main UI, statue, red-dot, handler and mount test files. I will probably need to sweep the whole test project for remaining "Issue" and "issue" references so none are left half done.

Only comments change here: no identifiers, strings or assertions. The existing tests should pass exactly as before, and no new test is needed. A useful check afterwards is a search of the test sources for the word "issue" followed by a number, which should come back empty.